The PFX import routines in this class are hard to read because several local variables have names that say nothing about what they hold. Some are misspelled, some are generic, and some are cryptic abbreviations. Examples are `getString`, `strtemCkaid_2`, `SwrdValue`, `privateKeyTemplationgCom`, `publickeyTemplationgCom` and `A_objectAttributess`. Both import overloads share these names. Anyone reviewing how the object ID is built or which attributes go to the token has to decode them first. I'd like these locals renamed to describe their contents. Behaviour must stay exactly the same.

Both import overloads follow the same steps. First they build an object ID as ASCII text. In the first overload that text is eight random digits, from `random.Next(10000000, 99999999)`, followed by a "1" or "2" suffix. The suffix depends on whether `PrivateKey.KeyExchangeAlgorithm` is non-null. In the second overload the text is `Ckaid_Ren.ToString()` plus the same suffix. The text is copied into `CkaidValue`, a zeroed buffer one byte longer than the text. Next, the private key template is filtered by `GeneratePfxSetByDefault` and created, then the public key template the same way. Finally the certificate template comes from `ImportPfxCER` and is filtered by `CreateSetByDefault`. The logic is sound enough, but the locals obscure it.

The names themselves are the problem. `getString` reads like a method, not the eight random digits. `strtemCkaid_2` hides that it is the one-character suffix. `SwrdValue` gives no hint that it is the ID text. `privateKeyTemplationgCom` and `publickeyTemplationgCom` are misspelled and are really the filtered attribute lists passed to `CreateObject`. `A_objectAttributess` has a stray prefix and a doubled "s", and it holds the certificate attribute tuples. The plan is straightforward. `getString` becomes `randomDigits`, `strtemCkaid_2` becomes `ckaidSuffix`, `SwrdValue` becomes `ckaidText`, the key lists become `privateKeyAttributes` and `publicKeyAttributes`, and the certificate tuples become `certificateAttributes`.

I use the same new names in both overloads so the two methods keep reading in parallel. Each set of locals sits in its own method, so reusing a name across the overloads causes no clash. I leave `CkaidValue` alone. It is already understandable, and the comments refer to it. I also keep the existing comments as they are, because their examples describe values rather than variable names. These include "123456781" in a 10-byte ID and the 18-digit tick count in a 20-byte ID. Keeping the change to pure renames makes it easy to review as behaviour-neutral.

The main risk in a rename is shadowing or collision. Each method already has `attributes`, the filtered certificate list, and `key`, the XML private key. Neither clashes with the new names. Still, the parts of each method between the ID construction and the key creation need a look. I must confirm that no other local, field or loop variable already uses `privateKeyAttributes`, `publicKeyAttributes`, `certificateAttributes`, `ckaidText`, `ckaidSuffix` or `randomDigits`. In the second overload, the public key steps sit inside an inner block, so I need to check that scope too. The rename must cover every use, including the `Array.Copy` length argument and the `foreach` over the certificate tuples. Otherwise the build breaks or, worse, an unrelated variable gets bound.

Nothing outside these methods should need changing. The renamed identifiers are all locals. Reflection or string-based lookup of local names is very unlikely, but a quick project search for the old names is cheap and confirms it. The status messages in `outputstring` and the conditions in the code stay exactly as they are now.

Tests should pin down that the output is unchanged. For the first overload, the ID buffer should be ten bytes: eight ASCII digits, then '1' or '2', then a trailing 0x00. For the second overload, the buffer should be the tick count's decimal text plus the suffix plus a zero byte. Tests should also check that only attributes flagged `GeneratePfxSetByDefault` reach `CreateObject` for the keys, and that only `CreateSetByDefault` ones do for the certificate. If existing tests cover these paths, they should pass untouched.